Taking the beans from the cabin shelf currently destroys the shelf's object. The shelf has to stay in the scene so that it can show whether the can is still there. A can taken after loading a save must also stay gone once that state is saved and loaded again. Loot that reappears without end would let the player duplicate it.

Right now the cabin test checks, after the can is taken, that PlayerConsole.Find("Cabin/Shelf", false) returns null. So taking destroys the Pickable's object. That works for a one-off take. But the save-load step then depends on the cabin streaming in anew to bring the shelf back. Once the shelf is destroyed, nothing is left that can hold its taken state across saves. I'm making the shelf pickable keep its object when taken by setting its dontDestroyOnTake flag in the scene setup. The test then asserts CabinShelf.ItemAvailable is false instead of the object being missing. This is better than respawning the object, because the loot spawn point and the override item stay attached to the same shelf.

The edge case is the second round. After loading, the shelf has its saved can back. The test takes it again, sleeps on the Island/Shelter/Bedroll (which saves, probably), then pauses and clicks LoadLatest. The can must not come back, so ItemAvailable has to stay false. This also guards against the spawn point refilling the shelf. The existing checks still have to hold: the beans count goes up by one, the reference id is food_beans after the first load, and there is a single SaveSceneHandler.